The buff bar choice does not survive a round trip. On start the setup does not recognise which buff bar the index currently enables, and switching to TallaTec and then back to Normal leaves index.xml in the wrong state. Both directions and the read-back at start should agree.

On start, TBDSetup decides the buff bar by searching IndexFile for a live Tellavia_BufferBar_16.xml entry or a Tellavia_BuffBar.xml entry that opens live but closes as a comment. MakeChanges_Click never writes either of those names. It edits Tellavia_BufferHotbar entries instead, and its replacements write "HotBar" with a capital B. The InStr checks use CompareMethod.Text, so the capital there does not matter. The Replace calls pass no compare mode, so they are probably case-sensitive, and the reverse switch would then not find an entry that was written as "HotBar". The plain fix is one spelling, Tellavia_BufferHotbar, in the detection and in both replacement pairs. Detection should look for the live entry of each window rather than a half-commented one.

The test should switch TallaTec and then Normal through MakeChanges. It deletes TallaTec_Config.cfg between starts, which probably forces the choice to come from the index. After each start it checks that the config shows the expected BuffBar line. After the switch back it checks that index.xml holds the Normal window live and the _16 window commented out. To keep that expected text in one place, I'll give the test Shell two small shared helpers that build a live entry and a commented entry for a window name.